The silhouette turret animation throws a null reference exception whenever there are no enemies, because it still tries to aim at and fire on a closest enemy. With no enemies, turrets should simply stay still and not fire. The animation should keep running without errors.

Inside the per-turret loop, the code sets closestEnemy to null and distance to float.MaxValue. It then scans enemies for the nearest one and goes straight on to rotate turret.Pivot toward it with Quaternion.RotateTowards. When enemies is empty the scan never assigns anything. closestEnemy stays null and is dereferenced in the rotation step. The existing comment already admits that this step needs at least one enemy.

I want to skip the rest of the body for that turret with continue when closestEnemy is still null. I could instead return early from the method when enemies.Count is zero. But testing the result of the search covers every case where no enemy gets chosen, whatever the selection condition is. It also leaves any later per-frame work outside this loop running. Rotation and firing both sit after the check, so a skipped turret keeps its current pivot rotation and does not shoot. I'll rewrite the comment to state this behaviour instead of the hazard. A test should run the animation with an empty enemy list, confirm there is no exception and that each turret's rotation is unchanged, then add one enemy and check the turret turns toward it again.